The Expedition library import still calls its file, document and text helpers through a bare `Utils.` prefix. The shared helpers (CommonUtils, ImporterUtil, StringExtension and the rest) are being gathered into one common utilities namespace used by all importers. With that move, these bare references no longer resolve to the right place, and the library code stops building. Library import should keep working exactly as it does now: creating and saving PCB libraries, skipping missing or zero-length padstack and cell files and logging them, and reading the CSV property files. The only difference is that it should use the shared helpers.

In TMELibrary every call to a shared helper goes through a short `Utils.` qualifier. These include `Utils.ImporterUtil.CreateDocument` and `SaveDocument` when a PCBLIB is written. They include `Utils.CommonUtils.GetFileSizeByName` in the zero-length checks and `IncludeTrailingPathDelimiter` when the CSV folder is scanned. They also include `Utils.StringExtension.SplitDelimetedText` for the CSV header and rows. That prefix only works while some `Utils` namespace or type can be reached from the class's own namespace. The helpers now live in `Melnotro.Importers.Common.Utils`, next to the new EnumSetUtils. So the short name either fails to resolve or, probably worse, binds to some leftover `Utils` that should no longer be used.

The fix that fits the rest of the importer is to write `Common.Utils.` at each call site. The class probably sits somewhere under `Melnotro.Importers`. If so, `Common` resolves by walking out to the enclosing namespace. The same file already does this with `Common.Collections.NamedStringList` when it builds each CSV row. Related code is being moved the same way: TMENet now calls `Common.Utils.V7LayerHelper.ToTV7`, and the via import and text translation now call `Common.Utils.ImporterUtil` and `Common.Utils.CommonUtils` instead of the old `DXP.` helpers. One style across the importer makes it easier to read later.

I considered two other fixes. The first is `using Melnotro.Importers.Common;`. That does not help, because a using directive brings in types, not nested namespaces, so `Utils.CommonUtils` still would not bind. The second is an alias, `using Utils = Melnotro.Importers.Common.Utils;`. That would leave the call sites alone, but it hides which `Utils` is meant, and it could clash if another `Utils` is still in scope. Writing the full qualifier at each call site says plainly what is used and costs only a few characters per line.

Behaviour must not change. The guards keep their exact comparisons. The top-level file checks return early when the size is `<= 0L`. The padstack and cell-partition logging branches treat `== 0L` as "ignored (zero-length)". The collection loops add a file only when it exists and its size is `> 0L`. The log message texts and the "Binary" format argument stay the same. So does the order in which the document is registered with the project before it is filled and then saved. The same goes for `GlobalVars.Client.CloseDocument` and the `ApplicationEvents.DoEvents` call between libraries. The CSV splitting still uses ',' as the separator and '"' as the quote, with the final flag set to true.

I still need to check that the helpers I am pointing at really exist under `Common.Utils` with the same signatures. In particular, `GetFileSizeByName` must return a long, and `SplitDelimetedText` must take these four arguments and return something indexable. I also need to look through the rest of this class and its neighbours for other bare `Utils.` or `DXP.` references left over from the move. The build will show these, but only file by file.

A test should cover the full library import path. Give it an lmc that points to one missing padstack file, one zero-length padstack file and one valid padstack file. The missing file and the zero-length file should each produce their own log message, and only the valid file should be read. The test should also check that a PCBLIB document is created, added to the project and saved. It should parse a small CSV file where the header has a quoted field containing a comma. It should also include a row that is shorter than the header, to confirm that only the columns present get mapped.